The cleanup of dead weak references in the time-series and collection caches swaps in a freshly built dictionary while holding a lock on the old one. Because these dictionaries also serve as their own locks, this swap lets later callers lock a different object than earlier ones. Dead entries should be removed from the existing dictionaries, so that everyone keeps locking on the same object and the cleanup is properly serialized.

Right now both cleanup methods lock `m_ts` (or `m_collections`), copy only the entries whose `WeakReference.IsAlive` is true into a new `Dictionary`, and then assign that new dictionary to the field. The lock is taken on the old instance. Once the field is replaced, any thread that comes along afterwards locks the new instance, while a thread that grabbed the old reference may still be inside its critical section. So two threads can end up touching the cache at the same moment. The original comment's worry is valid, though: removing from a `Dictionary` while enumerating it throws.

I'll keep the dictionary instance and do the work in two passes. First I collect the keys of dead entries into a `List<TSMoniker>`. Then, after the enumeration is done, I remove each of those keys. That keeps the lock object stable, and it keeps any other references to the dictionary valid as well. It is probably worth checking that nothing else in the class reassigns these fields, and whether they could be marked readonly. A test could fill the cache, let some targets be collected, force a collection, and run the cleanup. It should assert that only the dead keys are gone and that the field still refers to the same instance as before.